Our managed declarations for the PPVSGUARD control no longer match the control that ships today. Calling ChangeSaveFilePath or StartRecord through the wrapper fails, because the control now takes no argument for the former and only device name, channel number and record path for the latter. Everything the control offers after SetPlayWndText is also unreachable from .NET: time-based download, full-screen, language, polling, broadcast, version query, VCS playback and download by time, IDS shapes, voice listening and option toggles. Please bring the interop surface in line with the current control so these can be called directly.

The interface currently declares the control's dispatch members up to DispId 85, SetPlayWndText, and stops there. At DispId 51 it declares ChangeSaveFilePath taking a BStr lpSrcDir and returning a BStr. At DispId 74 it declares StartRecord with four parameters: BStr device name, int channel number, BStr record path, and a fourth lpChannelName marshalled as LPWStr. Every member carries PreserveSig and InternalCall, so the runtime forwards each call by DispId with exactly the arguments we declare.

That is the root of the breakage. A dispatch call sends its argument list as declared on our side. If the control's method for DispId 51 takes no parameters, passing lpSrcDir makes the invoke fail, probably with a parameter-count error. The same happens when StartRecord gets a fourth argument the control no longer expects. The LPWStr annotation on lpChannelName was already unusual for a dispatch member, and it goes away along with the parameter. The missing members are a plain gap: the control exposes DispIds 86 through 115 and nothing on our side declares them.

I want to correct the declarations in place rather than work around them. Keeping the old signatures and calling the new ones through late-bound InvokeMember would throw away compile-time checking for the whole control. Adding overloads doesn't work either, because two declarations cannot share DispId 51 or 74. So ChangeSaveFilePath becomes parameterless and still returns a BStr. StartRecord keeps its first three parameters unchanged. Then I append DispIds 86 through 115 in order, from StartDownloadFileByTime through EnableOptions, with the same attribute pattern: IDL long maps to int, strings are BStr, and BSTR returns get a return MarshalAs.

The details that matter are exact DispIds and exact argument order, because a mismatch would land silently on the wrong method. Some names look odd, such as GetCurrenResolution, VCSQueryEnvrRecord, VCSQueryAlakerRecord, and the mixed casing in VCSStartDownLoadByTime next to VCSStopDownloadByTime. It is unclear why they are spelled that way, but they have to stay exactly as the control spells them. I also keep the void members as void: SetLimitedSeconds, StopPolling, PollControl, StopBroadcast, StopVoiceListen and EnableOptions. Several of the new ints are really handles or flags, such as lDownloadHandle, lDownloadSession, lPause and lShow, but int is what the other long-typed members already use.

The class wrapper must change in step. It declares the same members as public virtual extern with summary comments listing IDL types. Its ChangeSaveFilePath and StartRecord signatures, their summaries, and the thirty new members need to match this interface, or the class will no longer satisfy it. The coclass interface Ppvsguard builds on these declarations, so it needs a glance for consistency. Any caller that passes lpSrcDir or lpChannelName will stop compiling and has to be fixed. That failure is intended, since those calls already fail at runtime.

A test should create the control and confirm that ChangeSaveFilePath with no arguments and StartRecord with three both dispatch without a parameter-count error. It should also call a simple new member such as GetVersion and check that it returns a string. A reflection check over the interface would pin the mapping: every DispId from 51 through 115 is unique, and each name matches the control's type library, so a future renumbering or typo shows up immediately.